The shared resources expose document-type codes such as the cierre Z and internal order (pedido interno), but there is no code for customer, consignment or external orders. Those order kinds need their own document-type codes, readable from the shared resources like the existing ones.

The strongly typed resource class in MileLio.Commons.Properties wraps each entry in a static string property. Each property calls ResourceManager.GetString with the entry name and resourceCulture. Document-type codes follow the pattern TipoDocumento_X_Code, for example TipoDocumento_CierreZ_Code and TipoDocumento_PedidoInterno_Code. Code that has to tell a customer, consignment or external order apart has no accessor to call today. I add TipoDocumento_PedidoCliente_Code, TipoDocumento_PedidoConsignacion_Code and TipoDocumento_PedidoExterno_Code in the same style, placed alphabetically just before PedidoInterno, rather than hardcoding literals at the call sites.

The accessors are useless without matching entries in the .resx file. If an entry is missing, GetString probably returns null without complaining, so the entries must be added with the exact same keys. Their values must not clash with existing document-type codes. The callers that choose an order type still need a look so they use these codes. A test should read each new property and check it is non-null and different from the others and from TipoDocumento_PedidoInterno_Code.